The console screen printout shows texts, buttons, images, OnGUI output and the open popup, but during a multiplayer race it gives no sign of how the race is going. A player reading the printout can't tell where their bike is compared with the opponent's. While the race map is visible, the printout should show both bikes' positions.

PrintScreen writes the level name, the active objects, the OnGUI output and the top SDK popup. Then it dumps the recorded URLs, toasts and ad requests. The multiplayer race map is a GameObject on BikeUpgrade, and the printout never mentions it, so a text player has no view of the race. I'll add one line right after the popup line, while the other records still follow. It shows up only when BikeUpgrade.Instance exists and its MultiPlayerMap is activeInHierarchy, so single-player screens and menus don't change. The line gives the player's bike x and the opponent's x, each cast to int to keep it readable.

I'm using x alone because the race is probably side-scrolling, so x is the progress that matters. Reading the transforms directly is simpler than walking the map's UI markers. The instance check uses Unity's truthiness, which also covers a destroyed instance. I still need to check whether Bike and OpponentBike can be null while the map is active. A test should pin down that the line appears only while the map is active and that it reports both truncated x values.